The test methods carry code prefixes such as G13_ through G22_, and the class summary points to "(G13-G21)". These codes read like references to an outside checklist and add nothing to a reader or a test runner. The summary's range also no longer matches the class, which already holds a G22 test, so the codes have started to go stale. The test names should describe only the behaviour they check, and the doc comment should describe the class without code ranges. The same cleanup applies across the menu, leaderboard and enemy test classes.

PlayTests is an xUnit class of [Fact] methods for the game scene. Each method name starts with a G-number and an underscore, then a long CamelCase sentence. For example, G13_AFingerMarksWhatItCrossesAndLiftingItFiresALaserPerTargetButNotAtSatellites describes the marking and firing behaviour, and G22_ANewGameSendsWaveOnesThreeObjectsAndWhenTheyAreClearedWaveTwoBringsFour describes the opening waves. The summary says the class covers "the helpers of the game scene (G13-G21)".

The prefixes already cause a problem. The class holds G22, but the summary says G13-G21, so the range is out of date. Every new test means picking the next number and updating a range in prose, and that step is easy to forget, as it was here. The sentence after the prefix already says what the test pins down, so the number adds no information to the name. In runner output it only makes names longer and groups tests by a scheme that the code does not define.

I could fix only the summary range to G13-G22. That keeps the numbering and all its upkeep, and the same range problem comes back with the next test. I could also keep the numbers in a comment or a trait. That still links each test to an index I would have to keep in step, and nothing in the class uses one. Dropping the codes from both the names and the summary is the simplest change that leaves nothing to drift. The summary then reads "Touching, firing, scoring, charges, the shield, sounds and the helpers of the game scene, and the rules they rest on".

Renaming is only safe if every new name stays unique. I check that removing the prefix leaves no two methods in the class with the same name. The sentences are all distinct, so this holds. I also check that no name would begin with a digit once the prefix is gone. None does, because each remaining part starts with a letter. The method bodies, attributes and parameters stay exactly as they are, so what each test asserts is unchanged. Anything that calls a test by its full name, such as a runner filter, a script, or documentation that cites "G15", probably needs a look, because those strings would no longer match.

The same scheme runs through the sibling classes. MenuTests uses M1-M7 and L1-L4 in its names and in its summary. EnemyTests uses G1 onward, and its summary gives "(G1-G12)". These get the same treatment in the same change, so the suite follows one naming rule. This includes data-driven tests such as TouchedSatelliteChargesAlongItsBeamThenDeactivates, where the InlineData attributes stay as they are, and async tests such as OnlineScoresPostTheBestLocalScoreAndAppendThePlayersRankBelowTheList, whose Task return type is kept.

No new test is needed, because this is a rename. The check that matters is that the project still compiles, that the runner finds the same number of tests in each class, and that they pass as they did before. That confirms no test was lost, merged or changed in the rename. A quick search for the old prefixes across the project will catch any leftover reference.